The minigame script no longer builds against the current connection handler and camera APIs. Its calls pass named arguments that no longer match the parameter names of `SendNotification` and `FirstPersonView`, so the whole client fails to compile. The starting reel progress may also be computed in whole numbers. That would collapse values like 1 × 1 / 5 to 0 instead of the 0.2 the nearby comment describes, which breaks the promise that a better cast shortens the fight. The script should compile, keep its current behaviour, and produce fractional starting progress.

Minigame sends several messages to the server during a round: drawing progress, `FishMissed`, `StartTarget`, the fish bite details and `FishLost`. Each goes through `Singleton<ConnectionHandler>.Get.SendNotification(msg, limitFramerate: true)`. It also switches the camera with `cameraAC.FirstPersonView(reelProgress: true)` in three places: when reeling starts, in the coroutine that resets the round after a delay, and in `OnRoundStart`. Both methods have been reworked elsewhere. Other callers now pass the second bool of `SendNotification` positionally, for example `StatsManager` passes `true` and the betting code passes `false`. The parameter is now called `verbose`, so `limitFramerate:` no longer binds to anything and the compiler rejects every one of these calls. `FirstPersonView`'s flag is now named `toFirstPerson`, so `reelProgress:` fails the same way.

The fix is to rename the argument labels and keep the values exactly as they are. Every notification still passes `true` and every camera call still passes `true`, so the runtime behaviour this file asks for does not move. I could drop the labels and pass the bools positionally, as some of the new callers do. I prefer keeping named arguments here, though, because a bare `true` at eight different call sites says nothing to the reader. The named form also breaks loudly again if someone renames the parameter later, instead of silently binding to a different bool.

While I'm in this file I also want to fix the starting progress in the REELING phase. It computes `progress = initialProgress = accuracyBonus.bonus * Singleton<GearManager>.Get.TotalPower / fishHP`. The comment right above it works through an example in which bonus 1 with power 1 against a 5 HP fish starts at 0.2. If those operands are integers, which I believe is probably the case for at least the bonus, the product and the division happen in integer arithmetic. In that case the example yields 0, and the accuracy bonus has no effect on most fights. Casting `accuracyBonus.bonus` to float makes the multiplication and therefore the division floating point, because the left-to-right evaluation carries the float through. Casting only `fishHP` would also fix the division, but casting the first operand keeps the whole expression in float from the start, and it reads as the intent.

Edge cases: if `bonus` is already a float the cast is harmless and changes nothing. If `TotalPower` or `fishHP` are floats the result is the same as before. Only the all-integer case changes, and that case is the one that was wrong. I am not touching the phase logic, the order of `ChangePhase(EPhase.WAIT_FOR_START)` before the camera reset in the coroutine, or the one second `WaitForDestroyFish` delay after a lost fish.

Other files need matching work in the same pass. `GameLoop` still refers to `MinigamePhases.Prepare`, which should become `Minigame.EPhase.NONE`. Its disconnected check compares against `State.CONNECTING` now. `OfferPackManager` needs the `notifyServer: false` argument on `ChestOpeningWindow.Start` and the `GearResponse` type on its request. Stale usings should go. I still need to look through the rest of the project for any remaining `limitFramerate:` or `reelProgress:` labels, because the same mismatch would break those callers too.

For tests, the one behavioural point to pin down is the starting progress. With bonus 1, power 1 and 5 HP it should equal 0.2 and not 0. A bonus of 2 with the same gear and fish should give 0.4. Beyond that, the project compiling is the real check. A quick play-through should confirm that the notifications still reach the server and that the camera still returns to first person at round start and after a reset.